Several problems show up when working with bracketed image sets. Raising saturation can produce garbage instead of a more saturated version of the photo, because the engine does not reliably see the original pixels. A file with a supported extension that cannot be decoded crashes the exposure-sorting step instead of being reported when it is actually loaded. Aborting that sort leaks native memory. Closing a set while a background decode is still running can leave a bitmap undisposed. All of these should behave cleanly: correct output, no crash, no leaks.

The saturation path locks the bitmap as Format24bppRgb so HDREngine.IncreaseSaturation always gets 3 bytes per pixel. But it locks with ImageLockMode.WriteOnly. When the decoder produced a different format, GDI+ has to convert into a temporary buffer, and with WriteOnly it has no reason to fill that buffer with the image first. The engine then reads and modifies undefined memory, and the result is written back. Since IncreaseSaturation reads and rewrites every pixel, the lock has to be ReadWrite. That makes the conversion run both ways, in and back out. I will update the comment so nobody narrows the mode again.

For decoding, the switch that builds the Jpeg, Tiff or Png decoder runs before the try. The decoder constructors open and parse the file, so a corrupt or truncated file throws outside whatever handling the try provides. Moving the switch inside the try lets a bad file go through the same handling as a failed profile lookup. I still need to check what the catch does and what ReadBitmap returns afterwards. The new guards assume it is probably null, which the sort loop would otherwise dereference at temp.Width.

In the exposure sort, a null bitmap should not end the whole operation. I considered aborting the pass the way the alignment code does. That code sets Abort to 2 on a null image because an image it cannot read cannot be aligned. Sorting is different. The bad file only needs a position, and its own later load should report the real error. So I add it with a value of 0, which puts it at the dark end, and keep files[i] so nothing disappears from the list. I also still call progress.Increase() so the count stays right. A related leak sits in the same loop: when pStatus->Abort is set, it returns null without HDREngine.DeleteAligner, so the native aligner from CreateAligner is lost. I free it before returning. I should check whether the normal exit already deletes it. If the first file is the null one, ipTemp stays null until a readable image arrives, which is fine.

On disposal, a look-ahead decode thread may still be running and will set image.Bitmap when it finishes. If we dispose first, we see null, skip it, and the thread later attaches a bitmap that nothing ever frees. Joining image.Thread before checking Bitmap closes that gap. It can block briefly while one decode finishes, which is acceptable during teardown.

Tests should cover these cases. Saturating a paletted or 32bpp image should give colours derived from the source. A set with one corrupt .jpg should sort without throwing and list that file first. Aborting mid-sort should not leak the aligner. Disposing a set right after starting a look-ahead should leave no live bitmap.